The connection and workspace-loading code is full of misspelled or misleading names, such as GetHostes, hostes, recsult, wors, GetFilesInStarupPath, and the public Childs list on workspace tree items. SaveServers also saves a single server. These names make the code harder to read and search, and they spread into the delegates and the connection service. I want the names corrected throughout the project with no change in behaviour. Connecting, workspace selection, building the workspace tree and cleaning up leftover files must all work exactly as they do now.

This code drives the connect-and-pick-workspace flow. GetHostes builds the list of servers to try. The requested host comes first. When any server may be used, every other key in PSSettings.ServerList follows, and the requested host is skipped. BeginConnectRealization passes that array to ConnectionService.Execute. The workspace tree is built from WorkspaceItem nodes linked through a public Childs list. RemoveFilesRealization finds "*.remove" files through GetFilesInStarupPath. None of this misbehaves. The problem is only the names: misspellings like hostes, recsult, wors, Starup and Childs, and SaveServers, a plural name for a method that saves one host and name pair.

I am treating this as a pure rename. GetHostes becomes GetHosts and its local list becomes hosts. The loop variable wors becomes workspace, and the boolean recsult becomes received, which says what BeginReceiveInfoRealization reports. SaveServers becomes SaveServer. GetFilesInStarupPath becomes GetFilesInStartupPath. Every Childs access on WorkspaceItem becomes Children. I also want to drop two throwaway locals. The FileInfo used only to get FullName for ProjectPath can be inlined. The servers dictionary can be inlined by iterating PSSettings.ServerList directly. Both are read once, so inlining them changes nothing.

I could keep the old names as thin wrappers or obsolete aliases so nothing else has to move. That makes little sense here. Childs is a field, not a property, so an alias would mean a second reference to the same list, or turning it into a property. All the callers are inside this project and the helpers are private static. Keeping the bad spellings alive would defeat the purpose. A straight rename, with the compiler finding every use, is cleaner.

Because Childs is a public field on WorkspaceItem, renaming it breaks every reference until each one is updated. Here that means the single-workspace check that walks down to the first leaf, the folder-path matching loop, folder creation, and attaching a node to its parent. Other files use it too, so I still need to search the whole project. The same pass has to cover the OnBeginReceiveInfo delegate, whose first parameter is misleadingly called hostes though it takes one host. It also has to cover the array parameter of ConnectionService.Execute, which becomes hosts. The tree property controls carry a matching m_Childs and other misspellings that I want to fix in the same sweep. In the connection service there is a literal 3 in the workspace type filter, and I would like to replace it with the enum member. That only works if the member really has value 3, so I need to check this before relying on it.

The edge cases should behave exactly as before. GetHosts still puts the requested host first and never repeats it. It still adds nothing else when useAnyServer is false, and the other hosts still come in dictionary order. ProjectPath is still set only when ProjectFilePath is not empty. SaveServer still treats the localized new-server placeholder as an empty name. The startup-path search still goes only one level of subfolders deep. In the path-matching loop, setting j to -1 still marks a segment as found, and only the Children reference changes there.

A clean build across the whole project is the main proof that no reference was missed. Beyond that, tests should pin down the behaviour the renames must not touch. GetHosts with useAnyServer false should return only the requested host. With it true, the requested host should come first and appear once. Building the tree from nested workspace paths should produce the same parent and child structure. With one assigned workspace, the walk to the first leaf should still set the single workspace when that leaf's state is Normal. The "*.remove" search should find files in the startup folder and its direct subfolders but nothing deeper.